The manufacturing input form doesn't line up with the shared data and message library used by the other item-entry forms. It names its connection and its default dialog button with its own older enum members, while the GST and discount forms each use yet other names. The item line save (usp_UpdateItemTran), the grid reload and the line delete should all go through the same business-data connection the other item forms use. The delete confirmation should keep its current default button. Everything should build against the shared library and agree across forms.

Today frmMfgInput saves an item line by calling usp_UpdateItemTran through DataMaster.oSQL.Paramertic.RunStored with eConnString.HisabGSTCN. It then reads prmList(0) as the success flag and position 2 as the message. After that it rebinds DataGridView1 from ItemLedgerForSalePurchaseGrid, filtered by dr_side = 0 and the journal GUID, on the same HisabGSTCN connection. The delete handler asks for confirmation with Msg.Show, passing eMsgBtnDefault.DefBtn1. On Yes it calls Run.DeleteCommand on ItemTran, again with HisabGSTCN, and it reloads the grid either way.

The problem is naming drift. Each item form picked its own member of eConnString for the same logical database: HisabGSTCN here, eSAP, Default and cnMAIN in the sibling forms. The message-default enum drifted the same way: DefBtn1, def1, No, BtnNo. The shared library is settling on one vocabulary, BussinessOrData for the connection and Button1/Button2 for the default button. This form has to follow it, or it stops compiling, or it ends up talking to a different connection than the other forms writing the same ItemTran rows.

I'll swap each HisabGSTCN use for BussinessOrData: the stored-procedure call, both grid reloads and the delete. DefBtn1 becomes Button1, so the first button stays the default and behaviour doesn't change. The other names in this handler (eYesNoANS.Yes, eMsgIcon.Question, eDataType.Numeric) already match what the sibling forms are moving to, so they stay. I'm not adding a form-level constant for the connection. The sibling forms all pass the enum inline, and matching them keeps this form consistent. One edge case is the obsTotal query on ItemTranGroupByJournalGUID. It passes no connection argument here or in the siblings, so it relies on whatever the library's default is. I'm leaving it alone, but it still needs a look: it should resolve to the same database as BussinessOrData, or the totals could disagree with the grid.

There are a few things to keep. The dr_side = 0 filter is specific to this form and must survive. The parameter order in prmList matters because outcomes are read by position, and that order isn't changing. The -100 argument on these calls stays as it is. I should also check that nothing else in this form, or in code it calls, still refers to HisabGSTCN or DefBtn1, and probably whether any remaining users of the old enum members exist in the project.

A test should save a line and confirm the grid then lists it in hID order with only dr_side = 0 rows. A procedure that reports failure should surface the position-2 message. Answering Yes on delete should remove the row, and any other answer should set e.Cancel and leave it. The confirmation should still open with the first button as the default.